With a stopping time of zero, a slot reel never comes to rest: it keeps spinning at full speed because nothing slows it. Even at low speed, a long frame can carry the reel past the narrow window where it would stop, so it overshoots. Reels should reliably stop on an item whatever the stopping time or frame rate.

Right now, when a stop is requested, downSpeed is set to speed / stoppingTime, or to 0 when stoppingTime is not positive. With 0, SlowDown leaves speed unchanged, and the stop check needs speed <= SPEED_MIN. So a zero stopping time leaves the reel spinning forever. The check in Roll also needs posAux, the position modulo SlotItemsHeight, to fall in [0, 5). A frame whose step speed * Time.deltaTime is longer than 5 can jump over that window. The check also never looks at state, so a reel that is only rolling slowly could stop on its own.

For the zero case I clamp speed to Mathf.Min(speed, SPEED_MIN) when stopping begins, so the reel stops on the next item. That is simpler than faking a tiny stopping time. In the check I require state == State.stopping and widen the window to Mathf.Max(5f, speed * Time.deltaTime), keeping 5 as the floor for fast frames. Tests should cover: stoppingTime 0 stops on an item; a large deltaTime at SPEED_MIN still stops; a rolling reel below SPEED_MIN does not stop.